The image gallery control misbehaves in several ways. When two files in the watched folder change within a second of each other, the second change is ignored. The watcher's callback thread is held up by pauses, so bursts of file events can be lost. Cancelling a window close still tears the control down. Load errors are silently swallowed. Thumbnails can be written into the working folder when there is no cache folder. The selection from a previous gallery lingers after a switch. The control stays alive after its window goes. I want each of these fixed so the gallery tracks its folder reliably and the host can react to failures.

Today `fileWatcher_Changed` and `fileWatcher_Created` share one `lastFileNameChangedTime` for the whole control. Any Changed event within one second of the last handled event is dropped, whichever file it is for. So saving two different images in quick succession loses the second. Both handlers also call `Thread.Sleep(300)` on the watcher's callback thread. That holds the thread, and during a burst the watcher's internal buffer can overflow. I'll key the timestamps by `e.FullPath` in a `ConcurrentDictionary`, because the handlers run on pool threads. I'll replace the sleeps with an awaited `Task.Delay(300)` in `async void` handlers. I considered keeping a single timestamp and only moving the sleep, but the cross-file dropping is the real bug.

Moving the delay changes when the time is stamped. Before, Changed stamped after the sleep. Now I stamp before awaiting, so a second Changed for the same file that arrives during the pause sees the stamp and is dropped. The one-second window now counts from when the event is handled: handled at 0.0 s, a Changed at 1.0 s gives 1.0 s, which is still ≤ 1 s and is dropped. Created stamps before the pause so the new file's own Changed events are suppressed, and stamps again before adding. Because Created stamps before its extension check, non-image paths also get entries. The dictionary therefore grows with every path seen, so I clear it in the reset routine that nulls `ImageGallery` and disables the watcher.

That same reset leaves `_imagesSelected` holding images from the previous gallery. I'll clear it there and raise `SelectionChanged` with the old items as removed and none added, but only when something was selected. A cached gallery's check boxes re-add their items when it is shown again, so nothing is lost.

`LoadImageDirectory` catches everything and does nothing, which leaves a partial or empty gallery with no explanation. I'll raise an `ImageDirectoryErrored` event carrying an `ErrorEventArgs`, and I need to declare that event. Separately, `_cacheDirPath` can be empty when the folder's id can't be read. In that case `Path.Combine` with a bare file name points at the working folder. `GetThumbnailCachePath` should return "" early, and the save after generating a thumbnail should be skipped.

Lifetime needs attention too. The control subscribes to the window's `Closing`, so a close that is later cancelled still disposes the watcher and the control stops working. I'll switch to `Closed`, which means `ImageStore_Closing` takes plain `EventArgs`. The viewer control makes the same switch, so the two stay consistent. `Dispose` also never removes the `DependencyPropertyDescriptor` value-changed handlers for `ImageDirectoryProperty`, `DirectorySearchOptionProperty` and `ImageTypeFilterProperty`. The descriptors keep the control reachable through those handlers, so I'll call `RemoveValueChanged` for each. I should check that the handler method names match the ones used at subscription. One risk remains: an `async void` handler can resume after disposal and still call `Dispatcher.BeginInvoke`. That probably needs a look.

Tests should cover these cases:
- Two different files changed within a second are both handled.
- Repeated Changed events for one file inside the window are handled once.
- A new file's immediate Changed events don't duplicate it.
- An unreadable folder raises the error event.
- Resetting the gallery empties the selection and reports the removed items.
- Cancelling a window close leaves the watcher running.
- With no cache folder, no thumbnail appears in the working directory.